When I press a few pixels away from a selected polyline vertex and release without moving, the selection still moves. The cursor snaps onto the vertex, but the move is measured from where I actually pressed, so the selected vertices shift by that small gap. A plain click near a selected vertex should leave the polyline exactly as it was. A drag should move the selection by how far the vertex itself travelled. Separately, after a move completes, the next ordinary click on the canvas should behave normally rather than being swallowed by a leftover state.

When the press lands within a vertex hot spot, the mouse-down handler sets `status` to `PolylineEditingStatus.MoveHotSpot`. It records `movingStartPoint` and `movingCurrentPoint` from `mouseEventArgs.X/Y`, then calls `SetCursorPosition` to snap the cursor onto `editingPolyline.Vertices[i]`. The acquired point therefore starts at the vertex. The commit loop moves every hot spot by `AcquiredPoint - movingStartPoint`, and the drag preview adds `movingCurrentPoint - movingStartPoint`. Both deltas are off by the gap between the raw press and the vertex. A click 3 px to the right and 2 px below the vertex moves the whole selection by (-3,-2) even though the user never dragged.

The simplest correct reference is the vertex the cursor snapped to. I will seed both `movingStartPoint` and `movingCurrentPoint` from `editingPolyline.Vertices[i]`. Then a zero-length drag produces a zero delta, and every selected vertex still shares one offset, so the selection keeps its shape. I could instead leave the start point alone and subtract the snap gap when committing. That would have to be repeated in both the preview and the commit paths, so it is easier to fix the origin once. The comments that describe the offset as measured "from the press point" need to say "from the pressed vertex", including the worked example.

There is a second problem on the next press. `mouseEventArgs.Handled` is set whenever `status` is not `None`, deliberately including `Finished` after a double-click. A `Finished` left over from a completed edit probably lingers, so the following single press gets marked handled and does nothing else. I will clear `Finished` back to `None` once such a press has been consumed, but only when `Clicks != 2`, so the double-click case keeps its current meaning. The handled flag for that press stays as it is. I am not fully sure every other path that sets `Finished` expects this reset, and that still needs a look.

The test should use a polyline with three vertices, select it, and shift-click one vertex to make it the hot spot. It should then click a few pixels off that vertex, click exactly on it, and assert that all vertex pixel positions are unchanged. The existing `ClickWith` helper needs to be reachable from the other test class.